The repository layer has leftover noise in its query methods. One method copies its filter expression into a second variable that is never changed, and the code then uses that copy. Several methods store a finished result in a local only to return it on the next line. This makes the code harder to read without adding anything. The cleanup should leave every method's behaviour exactly as it is today.

In the working-cost search method, `conditionWhere` is built up by branches on the condition. It is then assigned to `conditionWhere2`, and that alias is used for the `Count`, for the unpaged `Where` (page 0), and for the paged `Where` with `Skip((page - 1) * pagesize).Take(pagesize)`. Nothing reassigns either variable after the copy, so the alias is just a second name for the same expression. I'll drop it and use `conditionWhere` directly in all three places. That keeps the count and the list filtered identically, and the count still ignores paging. The method also builds a `PagedCollectionResult` into a local `response` and returns it right away. I'll return the new object directly. The declared return type of the method takes care of the conversion, just as the local did.

The same return-a-local pattern shows up across sibling repositories, such as the product search `Take(count)`, machine locations, the project list, section ids and machine nodes. I'll fold each of those into a direct return so the style stays consistent. None of this changes query shape, filtering, ordering or when queries run, since every `ToList` stays where it is. Existing tests should pass unchanged. A useful check for the working-cost search is that page 0 returns all matching rows and a paged call returns the same total count.